The Protein module's workflow-argument handling is hard to follow. Local variable names say nothing about what they hold. In this file, one name is reused for both the stored column list and the stored list under "proteinlist". The list built from WavelengthValues is called proteinTypeList. Readers misread what is compared and written back. Clear, accurate names are wanted, with behaviour unchanged.

This method checks workflowArgs for "DynamicColumns" and "proteinlist". For each key it deserializes the stored value and compares it with SequenceEqual against the current value: checkedColumns for the columns, and a list of ints cast from WavelengthValues for the other key. When the key is missing or the lists differ, it writes the serialized current value back and sets isChanged. The trouble is naming only. Both deserialized arrays are called newList, yet each holds the old, stored value. The value being written back is called proteinTypeList, though it is really built from wavelengths. The key string stays "proteinlist" because it is persisted data. Renaming it would break existing stored arguments, so I leave it as is.

I rename the stored arrays to storedColumns and storedWavelengths, and the current list to wavelengthList. This matches the naming I'm applying across the other Protein view models: blob, workflowArgs, checkedColumns and wavelengthList. The behaviour must stay identical. The same comparisons, the same keys, the same serialization calls and the same isChanged logic all remain. Because this is a pure rename, there is no new test to write. Existing tests, if any, should still show that a changed wavelength set or column selection sets isChanged and rewrites the entry, while identical lists leave it untouched. A compile check catches any missed reference.